Two bugs in the guess panel's refresh. First, when no other card can be drawn (every candidate only gives a prize the player already owns), refreshing should keep the current card, but it ends up on the wrong one. Second, tapping refresh again while the card is still fading charges diamonds twice. Refresh should keep the current card in the first case and refuse the second tap.

In UIGuessMainPanel, OnRefreshClick returns early only when guessState is Choosed. A second tap during the swap animation passes that check. It spends RefreshCostNum diamonds again and starts another swap. I'll treat the Refreshing state the same way as Choosed, so the tap is ignored before the diamond check runs. Later in the refresh path, when no candidate offers a new reward, the fallback pushes curbasicrefreshid into temp. The rest of temp appears to hold positions in curcompetition_version_guessconfigList, not config ids, so the picked entry points at an unrelated card. The fallback should instead push the position of the config whose id equals curbasicrefreshid, found with FindIndex. I'm not mapping ids back later, because the other entries already use positions. It still needs a check that the current id is always present in that list, since FindIndex returns -1 otherwise.

For tests, one sets up a panel where cards 2 and 3 only offer owned prizes (card 3's ifsingle forced to "Y", then restored). After a refresh it asserts guessCfgId stays 1 and the reward name shown stays "角色经验". The existing refresh-cost test gets a second tap in the same frame. Diamonds should drop from 25 to 15 only once.